The DB2 trace calls across the tools extension and provider code identify the function they trace with bare integers such as 736, 744, 762 or 778. From the call site you cannot tell which traced function a number belongs to. Nothing stops two functions from sharing an ID, or a copy-pasted call from carrying the wrong one. Anyone who reads a trace has to look the numbers up by hand. I want every trace entry and data call to name the function it traces, so the code reads clearly and the trace output stays the same.

In the metadata initialisation path, `VsaiDB2Trace.FncEntry(736)` marks entry. `FncData(736, n, ...)` records three probe points: 1 for the tools install location, 2 for the extension XML string after it loads, and 3 for the exception message just before `InitMetaDataException` is thrown. The literal 736 appears four times. Nothing at the call site ties it to this function, and the same kind of literal is scattered through other files, for example 744, 762, 763, 778 to 781 and 791. That is the whole problem. The numbers are opaque, they are easy to mistype, and they cannot be searched by meaning.

I will replace each literal with a named member of `VSAITraceID` that encodes class and method, here `SQLT_VSAI_ExtensionFactory_InitializeMetaData`. I will do this consistently across all the files that trace, rather than adding a private constant per class. A private constant would still leave the ID space spread out and unchecked. One shared enumeration puts every ID in a single place, where duplicates show up. One other call site already qualifies it from `IBM.Data.Tools.Utilities.Common`, so that is probably where it belongs. I need to confirm this file can resolve `VSAITraceID`, either through an existing using directive or by adding one. The probe numbers 1, 2 and 3 stay as they are.

The main risk is a silent change in the trace IDs. Each enum member has to carry exactly the integer it replaces: 736 for this one, 744 for `ExtensionUtil_GetIBMVSToolsInstallLocation`, and so on. Otherwise existing trace tooling and logs will misattribute entries. I also need to check that the `FncEntry` and `FncData` signatures accept the enum type, or that a cast or overload handles it, so that nothing quietly takes a different overload. A test should assert that each new member's numeric value equals the old literal. It should also check that no two members share a value.